The AI controllers fill their behaviour slots with bare indices such as root[0], root[2] and root[5]. A reader has to remember which number means normal, wound, laugh, cheer or death, and comments even say things like "Group 5". This makes the setup hard to read and easy to break if the mode order ever changes. Each slot should be named by the mode it serves, so the intent is clear at a glance and stays correct if modes are renumbered. Behaviour must not change.

In the full bandit's _init, the root array is filled at indices 0, 2, 4, 3 and 5. Reading the groups gives the mapping. Slot 0 is the main open, jump, fire and close sequence. Slot 2 plays Anim.wound. Slot 4 waits for the cheer signal and slot 3 for the laugh signal. Slot 5 is built with TaskGroup.death. The groups already refer to modes by name as their follow-up, for example AIController.AIMode.normal. So only the slot keys are opaque, and that enum already exists.

I'll index with (int)AIMode.normal, wound, cheer, laugh and death instead of the literals. This assumes the enum's underlying values are 0, 2, 4, 3 and 5 for those names. I should check the AIMode declaration to confirm that. I also need to confirm that 1 is action, since the cactus, cart and gogo-girl controllers use slot 1 for their action groups. Casting keeps the array type and the abstract _init signature as they are. A dictionary keyed by mode, or a typed accessor, would also be possible, but either would touch the base controller and every subclass's lookup for no behavioural gain. I'm leaving the order of the assignments alone, including cheer before laugh.

The same replacement goes into every sibling controller: half bandit, cactus, cart, chicken, gogo girl and drag animal. While there, I'll fix the "Group 5" comment and give the repeated "+ 3" startup offset a shared constant. Any test should pin down that each mode resolves to the same task group as before. For example, wound should still run the wound wait and death should still run Task_Hit. The simplest form is to assert that the enum values equal the old literals.